The label control's paint routine leaks GDI resources. Every repaint creates a pen, a graphics object and a bitmap and never frees them, so handles pile up under frequent hover and redraw. Painting should release everything it creates.

Right now the paint handler in this control draws into an off-screen bitmap through a graphics object. When the label is selected or hovered, it builds a border pen from NECommonUtil.s_controlNormalFullColor. When only m_border is set, it uses s_controlNormalBorderColor instead. It then blits the bitmap onto e.Graphics. The pen, the graphics and the bitmap are never disposed. Each one holds an unmanaged GDI handle, so finalization is the only thing that reclaims them, and a control that repaints on every hover change can pile up handles well before that happens.

I'll wrap each pen in a using block around its DrawPath call, since each pen's lifetime is a single call. After DrawImage I'll dispose the graphics and then the bitmap. Disposing the graphics first is the right order because it draws onto the bitmap. A full try/finally would also cover exceptions thrown mid-paint. Explicit disposal at the end is the smaller edit and fixes the normal path. I should still check whether other paint methods in this file, such as the path objects, create disposables that leak the same way. A test should repaint the control many times and confirm the process GDI handle count stays flat.